Two problems in the CAD client's file list. When adding a base file, the server-side lock on that file is only released on the fully successful path. If the add fails or throws after the lock is taken, the lock stays held and the file cannot be added again. The add also does not cleanly report success. When a file is deleted from the list, the currently selected drawing is cleared or left pointing at the wrong row even if the deleted file was a different one. Errors during deletion are silently swallowed. Locks should always be released, selection kept correct, and errors shown.

In the add-base-file routine, a successful `ExclusionLock` call takes an ADD_BASEFILE lock on the project folder and base file name. The matching DELETE call sits only in the success branch, before `SetupFileList`. Any early exit, failure branch or exception after the lock leaves it held. I'll track whether the lock was taken with a local flag set when `lockResult` is true, and clear it where the existing unlock runs. The finally block then releases the lock whenever the flag is still set, using the same `GlobalVar.ProjectFolder2` and `Path.GetFileNameWithoutExtension(baseFileName)` as the lock. Relying on finally is simpler than adding an unlock to every failure branch, and it also covers exceptions. I'm also returning true right after `SetupFileList` so a completed add reports success rather than falling through. I still need to check what the code after the try returns.

In the delete routine, the loop renumbers column 7 of `FileList`. Rows numbered above the deleted one are decremented, but the `else if (tmpI == selectIndex)` branch clears `_drawObjCtrl.DrawCtrl` and resets `selectIndex` whenever it meets the selected row among the rest. That can wipe the view when a different file was deleted. Clearing should happen only when the deleted index is the selected one. If the deleted row sits above the selection, `selectIndex` must shift down by one so it follows its row. Doing that after the loop avoids double-counting. After a reset `selectIndex` is -1, which is never greater than `index`, so it is not decremented.

The empty catch there hides failures, so I'll show the exception message. Tests should cover an add that fails after locking, where the lock must be gone and a retry must work. They should also cover deleting a row above, at and below the selected row, checking the drawing and `selectIndex` each time.